The item edit form (ItemEditForm2) validates its money and quantity fields through a separate number-checking helper class, NumberChecks. The other editor forms in the project are moving to one common helper for this check, and this form should follow. Having two helpers for the same "is this a valid number" question risks forms accepting or rejecting different input. The wanted outcome: every field on both tabs is checked the same way as in the other forms. Error messages and the error count must stay exactly as they are.

On the first tab, the validation in ItemEditForm2 checks ThirdValueBox, SecondValueBox and FirstValueBox with NumberChecks.IsDouble. On the second tab it checks the text of CalcQuantitySpin.Value and ResultBox the same way. Each failure sets an errorProvider1 message and increments pocetChyb. The same NumberChecks calls appear throughout the other editor forms: EntryEditorForm, ValueEditForm, ItemEditForm and the SyroTro forms. Those forms are all being moved to fce.IsDouble, and where the namespace is not already in scope they use the tpv.fce form. The other fce members, IsDouble2, TitleForm and HlaskaPocRadku, show that fce is the general helper class the project wants to keep.

I'll write the qualified tpv.fce.IsDouble here rather than adding a using directive. That keeps the edit limited to the five call sites and avoids new name clashes in this file, and it matches how ValueEditForm and the SyroTro editor write it. Only the call target changes. The SelectedIndex branches, the messages ("Zlý formát peňazí.", "Nesprávny formát Vášho čísla!") and the counting stay the same. Other files that still use NumberChecks need a search too, so nothing is left pointing at the old class.

The risk is that tpv.fce.IsDouble might not parse exactly like NumberChecks.IsDouble. Decimal separator, culture, empty strings and whitespace all need a look. This matters most for the spin value, whose ToString() follows the current culture. A test should cover a valid value, an empty box, a non-numeric string and a comma-decimal input on each tab. It should check that the same fields get flagged and that pocetChyb comes out the same as before.